Recipient-type assignments in the BACnet configuration code spell out the full namespace path, Braretix.Network.Data.Bacnet.BacnetRecipientType. This is noisy and ties the code to one namespace layout. We want the enum referenced by its short name so the code reads cleanly and builds without depending on that exact path.

When MacAddressLength is zero, the code sets Type from Network. A Network of 0 gives LocalBroadcast, 65535 gives GlobalBroadcast, and anything else gives RemoteBroadcast. Each of the three assignments writes out Braretix.Network.Data.Bacnet.BacnetRecipientType in full. I want them to use plain BacnetRecipientType. That only resolves if the file imports the enum's namespace or the enum sits where this code can see it, and I still need to confirm which. There is a second reason to keep the name short: inside Namespace Configuration.Bacnet, a qualified path starting with Braretix.Network could probably clash with the Me.Network member this class uses.

The branch logic and the three members stay exactly as they are, so behaviour should not change. Another file now casts ObjectUnit.Value to EngineeringUnits before calling UnitsManager.GetUnit. That suggests a nearby cleanup of type-related build issues, maybe stricter option settings. I should check that the enum-typed assignments still compile cleanly under those settings. A test should pin down the Network-to-recipient-type mapping for 0, 65535 and some other value.